Reading the unit for index 1 calls the terminal check once per M21 row from inside the row callback, which is awaited in an async lambda. I want the unit read to make the terminal query only once, before listing, and keep the same row matching.

Right now the callback given to ListReadCommand is an async lambda. For index 1, every row it gets with three fields awaits HasTerminal(cancellationToken) before it compares data[1]. That sends an extra balance query for each row, inside the handler of a list read that is still running. It is also unclear whether ListReadCommand awaits an async delegate. If it takes a plain Action, the lambda runs as async void: the comparison and the write to unit could happen after the command is done, and exceptions would get lost. I want to resolve the terminal state once, before building the command, as "1" or "0" when index is 1 and null otherwise. Then the callback becomes synchronous and compares against that stored value.

Using null for other indexes is safe because the index == 1 check short-circuits first. The index 0 path and the Grams default do not change. A test should show that index 1 picks the row whose data[1] is "1" when a terminal is attached and "0" when it is not. It should also check that HasTerminal is called at most once per read, and not at all for index 0.